When a property path is resolved segment by segment, a property getter that throws gets its error swallowed. The code then silently falls back to reading a field, which hides the real failure. A throwing getter should surface its own exception. Only the "no such property" case should fall back to a field.

The loop splits m_Path on dots and reads each segment from the previous value. It first asks Unity.Partial.System.Type.GetProperty for the part. When no property exists, that returns null, and calling GetValue on null throws. A bare catch then reads the segment as a field. That bare catch is too wide. It also catches anything the getter itself throws, and then tries GetField. That can fail with an unrelated NullReferenceException, or succeed on a same-named field and return the wrong value.

The fix that fits the current shape is to catch only System.NullReferenceException, since that is what the missing-property case raises. An explicit null check on property would be cleaner. Here I keep the narrow catch and spell out why in the comment. One edge case is covered too: a getter that itself throws NullReferenceException comes wrapped in a TargetInvocationException, so it does not fall through to the field path. A test should show that a throwing getter propagates its own exception type, while a plain field segment still resolves.